A multi-parameter array element in a project fails to load when its Handle attribute is written before its Name, yet an element with no attributes at all is accepted without a name. Elements should be read whatever their attribute order, and nameless ones refused.

The element parser loops over the node's attributes, tracing any unexpected one. It then checks `_elementName` for null, but that check sits inside the loop. So it runs after every attribute, not once at the end. If the first attribute is Handle, the name is still null and a FormatException is thrown even though Name follows. An element with no attributes never enters the loop, so the check never runs and the element goes through with a null name. I am moving the same check, with the same trace and exception text, to just after the loop. That way the whole attribute set has been seen before deciding, and an empty element is caught too. Reordering or special-casing attributes would only hide the order dependence.

A test should parse a MultiParamArray with one element written Handle="16" Name="Speed" and one empty element. It should expect a single element named Speed with handle 16. Whether the nameless element is then left out depends on how the array-level parser handles the FormatException. That still needs a look.